In the background-switch routine of GameMng, the local that holds the fading temporary wall's TweenAlpha is named taAq1, which says nothing about what it holds. It should be renamed so the name matches what it is. This is part of an effort across the GameMng partial class to replace cryptic or misleading local names (temp_ticks, goTmp, twaFish and others) with descriptive ones.

Right now the routine instantiates goTmpBg, parents it under goPanel1, sets its UISprite depth, and starts TweenAlpha.Begin fading it to 0. It then fetches that tween into taAq1, destroys the old goBg, builds the new one, updates gcPP with iNewBg, and finally registers delTmpBg on taAq1.onFinished. Nothing about "taAq1" tells the reader that this is the alpha tween of goTmpBg. It looks like a leftover from some other context, and the same kind of naming is being cleaned up elsewhere in GameMng.

I'll rename it to twaTmpBg. That follows the twa prefix for TweenAlpha locals used in the ripple code and ties the name to goTmpBg. The local has only two uses, the declaration and the EventDelegate.Set call, so the rename is purely cosmetic. Behaviour, ordering and the onFinished hookup stay identical. There is nothing new to test beyond checking that it compiles and that the temporary background still gets removed when its fade ends.